In the perio exam report, each tooth side lists its Mesial, Central and Distal sites. The short laterality names now follow how stored exams are encoded, not anatomy. The report must still put each site's anatomically correct values under the matching site name.

For each of the Facial and Lingual sides, the report loop walks a lateralities array alongside the labels "Mesial", "Central" and "Distal". It currently fills that array with the short names Mesial, Central and Distal. DentalLaterality is being reordered so that the LATERAL_* members carry the anatomical meaning. The short names become aliases matching the stored exam's encoder: Mesial is the middle site and Center is the mesial site. Central disappears altogether. Left alone, the report would not compile, and once fixed by renaming it would label the middle site as "Mesial".

I'll switch the array to LATERAL_MESIAL, LATERAL_CENTER and LATERAL_DISTAL, leaving siteNames and the loop untouched. These are the names the business-layer site lookup now switches on. That lookup also handles the left/right DentistPOV flip, so the report needs no index logic of its own. Other users of the short names in the project still need checking.

A test should pin down that the "Mesial" node under each side holds the mesial site's values, for teeth on both POV sides.